The registry-reading helper in Velsara.PdfWriter stores the opened key handle in a variable named `k`, which says nothing about what it holds. Please give it a descriptive name so the open/query/close sequence reads clearly. Behaviour must not change.

The helper picks an access mask (falling back to KEY_QUERY_VALUE in one branch), then calls RegOpenKeyEx on regRootKey and subKey. On success the handle comes back in a nuint called `k`. It then queries valueName into a 2048-capacity StringBuilder with RegQueryValueEx, closes the handle with RegCloseKey, and returns the string if the read succeeded. `k` is easy to misread next to `type`, `value` and `valueLen`. I'll rename it `hKey`, which matches the Win32 parameter name for a registry key handle and makes the three uses plainly the same handle.

This is a pure rename inside one method: the `out` argument to RegOpenKeyEx, the first argument to RegQueryValueEx and the RegCloseKey call. The type, access flags, buffer sizing and the order of query then close all stay as they are. No other file changes. Existing behaviour tests on registry lookups should pass unchanged; a new test isn't needed beyond confirming the build.